The configuration window changes the folder paths I enter. Whatever I type or pick for the two history folders and the temporary folder is saved in lower case, and the folder picker lowercases its result too. On a case-sensitive file system, "/tmp/Obrator/%year%/%drivercard%" becomes a different folder that may not exist, so files end up in the wrong place or the check rejects a folder that is really there. Paths should be saved exactly as typed or picked, with capitals kept and only surrounding spaces trimmed. They should read back the same on the next start.

In pCheckDades_Paths, each of txtFolder1, txtFolder2 and txtFolderTmp is read with Trim followed by ToLower. The results go into tSave.PathXOF, tSave.PathVEH and tSave.PathTemporal. The temporary folder is checked with Ixtavex.Common.IO.Directory.Exists on that lowercased string. The folder-browser helper also calls ToLower on FolderBrowserFile.SelectedPath, and its comment says this is to match the path checks. The lowercasing seems to exist only so the later test, which refuses a temporary folder equal to either history folder, compares paths without regard to case. The cost is that every saved path, and every path passed to the existence check, loses its real casing. On a case-sensitive file system that points at a different folder.

I keep Trim and drop ToLower in all four places. I also rewrite the comment above the temporary-folder comparison, because it no longer ignores case. I keep the note that an empty temporary folder can never match, since both history paths must already be non-empty. The helper's comment about matching the path checks goes too. One side effect I need to accept: the temporary-versus-history check is now an exact string comparison. On a case-insensitive file system, two spellings of the same folder that differ only in case would no longer be caught. I could add an explicit case-insensitive comparison just for that check. But it would not suit case-sensitive systems, where such paths really are different folders, so I leave that comparison as plain equality.

Other places that read PathXOF, PathVEH or PathTemporal may have relied on lowercase values when comparing paths, so they still need a look. The configuration round-trip test should type a history path that contains a capital, such as "/tmp/Obrator/%year%/%drivercard%". It should then assert that the next Config reads PathXOF back with the capital intact. An all-lowercase PathVEH should still come back unchanged.